Several tests start Debian's GDAL tools by hand, each copying the same environment fix: dropping PROJ_LIB, which an earlier GDAL job points at the Windows program's folder. The GeoTIFF test also reads the tool's output and then its errors, one after the other, so a noisy tool could hang it. These runs should share one dependable way that returns everything the tool printed.

Today the GeoTIFF check in UtilityMenuTests builds its own ProcessStartInfo for gdalinfo. It removes PROJ_LIB, redirects both streams, reads StandardOutput to the end, then StandardError, then waits. If gdalinfo writes enough to stderr to fill the pipe before stdout closes, the process blocks on the write while the test blocks on stdout, and both wait forever. MenuJobTests and ExportBatchTests repeat the same PROJ_LIB removal, each in its own form.

I am moving this into one helper, RunGdal, in TestKit. It reads stderr asynchronously while it drains stdout, waits for the exit, and returns both texts joined. Here the call shrinks to one line, and the assertions on ID["EPSG",3857] and on the absence of "corrupt" stay as they are. The export test set a WorkingDirectory, which the helper does not take, so that call needs full paths for TEST.KAP and raster.png. The check should still see GDAL report Web Mercator with no complaint of corruption.